In the menu app, every call to `TrySetFocus` has to spell out all three arguments, even when callers only care about `defaultFocus`. Callers should be able to pass just that flag and get sensible defaults for the current tile and item selection, so focus-request calls are shorter and consistent across views.

Right now the abstract `TrySetFocus(bool defaultFocus, NSTile curr, bool selectFocusItem)` in the menu view base, and its override in this view, have no defaults. Every caller must therefore pass a tile and a selection flag, often just null and false. I want `curr` to default to null and `selectFocusItem` to default to false. In C# the default value is taken from the compile-time type at the call site. So the base declaration and every override need the same defaults; otherwise calls through the base type and through the concrete type behave differently. I'll update the abstract signature and this override together. Other overrides of `TrySetFocus` probably need the same defaults, and that still needs a check. `SetFocus` keeps its required parameters for now.

In this file I'm also bringing `Tizen.TV.FLUX.Component.Constant` in with a static using, so its members can be used unqualified. I'll need to watch that they don't clash with existing names. The neighbouring changes qualify NUI as `global::Tizen.NUI`, which suggests new imports could make `NUI.` ambiguous here too, so I'll check that this file still resolves. Tests should confirm two things. First, calling `TrySetFocus(true)` through both the base type and the concrete type behaves exactly like `TrySetFocus(true, null, false)`. Second, the behaviour before the show animation finishes is unchanged.